On the level selection screen, levels beyond the first row do not reflect saved progress. Paging to a later row shows buttons in their scene setup rather than unlocked and styled. An unlocked later level, such as Level 6, should appear clickable and show its completion percentage.

In LevelMaster, the styling loop runs only for i < 1. The comment there says the other rows keep their scene setup. So only the first row's buttons get their unlock state and progress applied. Once the player pages forward with the arrows, a level they have unlocked can still show as locked, with no percentage. The fix is to iterate over rows.childCount so every row goes through the same per-button styling. I prefer that to special-casing rows when paging, because the styling already exists and is keyed off saved state rather than visibility.

For Level 6, the existing arrow-paging test only checks that its background sprite is enabled after paging. It should first unlock Level 6 with 30 progress. Then it should assert that Level 6's BoxCollider is enabled and that its ProgressBarPercentage label reads "30 %". That pins down that rows past the first are styled from saved data, while the Level 1 assertions keep checking that the hidden row stays disabled.